Pressing F11 hides the interface for screenshots. Nothing confirms that it also switches the screenshot logo on the main camera. The logo should be off at the start, come on when F11 hides the interface, and go off again on the next F11. A test should guard this so regressions are caught.

The village scene builder is gaining a ScreenLogo component on the main camera. It starts disabled, and its doc comment says MusicControl's F11 enables it when hiding the interface and disables it when showing the interface again. The component draws nothing itself. It is only a switch, so the observable state to check is its enabled flag, not anything on screen. The F11 handling in MusicControl probably still needs a look to confirm it toggles the component exactly this way.

In InterfaceTests I'll load "village", run one Host.Frame so startup code has run, and read ScreenLogo from Camera.main. I'll assert it starts disabled, press F11 with the existing Key helper and assert it is enabled, then press F11 again and assert it is disabled. Checking both directions pins the round trip, so a one-way enable can't pass. Checking the initial state pins down the "disabled at start" promise.